The shared state object that the rest of the client reads has nowhere to keep what login and startup produce: who is logged in, the current mode and layer, the endpoints for group login and image upload, the device and app identification values, and per-site settings. Callers need one place to set these values and read them back so the login, upload and layout code can share them.

This class in the AlleRel namespace is the shared state holder. Its members are plain public fields such as the manual-weighing flag AdjustWeight, inside a region. Nothing in it describes the logged-in session or the deployment. So the login flow, the image uploader and the layer and platform layout code have no common place to put or find that data. I am adding members for it. Session identity gets LoginID, RealName, Pattern, layer, currentType and a hasLoginOut flag. Endpoints get linkLoginUrl and imageUploadUrl. The identification values sent in request headers get deviceCode, secretKey and the from and to app key and code pairs. Site settings get uploadLocal, opCode and eachLayerPlatNum.

Keeping them here, and not re-reading appSettings through ConfigHelper at every call site, means each value is resolved once, probably at login or startup, and then read the same way everywhere. Mixing the new members in with the existing weighing fields is not ideal, but callers already reach for this object, so it is the least disruptive place.

Defaults need care. Most new members are auto-properties, so strings start as null and ints as 0. currentType starts as an empty string and hasLoginOut as false. Readers must not treat null as a valid endpoint. I also bring AlleRel.Common into scope for the code that will fill and use these values, although none of the new members needs it yet. The code that assigns these values after login, and everything that reads them, still needs a look. A test should check the defaults, and that values set during login are the ones the uploader and the layer layout read back.